On machines set to a locale that uses a comma as the decimal separator, the "Power Low" text built while stepping through posture moves carries locale-formatted numbers. That text goes to the device, so the numbers come out wrong. Numbers must format the same way under every regional setting.

The step handling builds a command string that starts with "Power Low; ". A switch on `step` then adds values to it, and those values are formatted with the thread's current culture. Under something like a German locale, doubles are written with commas, so the string sent at low power no longer matches what the receiver probably expects. Changing each format call to pass an explicit invariant provider would touch every case in the switch and leave room for one to be missed. Instead, I save `CurrentThread.CurrentCulture` just before the switch, set it to `InvariantCulture`, and restore it right after the switch.

The restore has to come before the `Utils.AskYesNo` prompt so that `CCaptions.GetCaption(4115)` and `m_postureStep.ToString()` still show in the user's locale. One edge case: if a case throws, the culture stays invariant. A try/finally would cover that, and I still need to check whether any case can throw. A test should run under a comma-decimal culture, check that the generated text uses '.', and check that the thread culture afterwards is the original one.